In the dev scene for the campaign map, picking a level and going to battle does not give a working team selection screen. The BattleCharacterSelectionMenu exists and is hidden, but it has no fight button it can actually use, no character info widget, no selection zone and no team slots. The scene also has no camera for the UI. The dev screen should come up with a usable team selection: a UI camera, a fight button wired to entering the battle, a character widget, and a fixed set of four team slots. That way the flow from map to battle can be tried by hand.

Right now the campaign builder creates the map, a CampaignCamera child that starts inactive, and the hidden BattleCharacterSelectionMenu. Near the end it calls Button(team, "FightButton", team.OnEnterButtonClick) but throws away the result. So the menu's serialized fightButton field is probably never set. characterWidget, selectionZone and teamPlaceholders are never filled in either. The only camera built here is inactive, so there is probably nothing to draw the UI. Once GoToBattle sets the menu up with the level's zone and id and then shows it, the menu is likely to touch these null references.

My plan is to wire the menu right after the UIElements are added, so the fields exist before anything else uses team. I move the team local up to that point and drop the old Button call at the bottom. I store the button with Set under "fightButton", since that is how the scene file holds it. The name passed to Button also changes to "fightButton". The character widget goes under the menu's prefab holder, the same way the portrait prefab is handled, and it is stored as a GameObject. selectionZone is a plain child. The placeholders are CharacterSelectionPlaceholder children of the zone's transform, named TeamSlot0 to TeamSlot3. I use a TeamSlots constant rather than four copy-pasted lines. A top-level "UI Camera" is created so the UI renders even while CampaignCamera is inactive.

Some things still need checking. Does Set reach private serialized fields by those exact names? Does BattleCharacterSelectionMenu.Initialize expect the placeholders to be children of selectionZone? Does it expect a fixed count of them? A test should build the dev screens and then assert several things. fightButton and characterWidget should not be null. teamPlaceholders should have exactly four entries, each parented under selectionZone. A UI Camera should exist. Clicking the fight button should reach OnEnterButtonClick.